The friends popup has two paths that no test checks. After a user search, clearing the search field should bring back the recommended users (such as さくら) and drop the users the search found (such as もも). When the server refuses to cancel a sent friend request, the popup should show the server's own message and must not say "取り消し完了。". Without tests for both, stale results or a false success message can come back unnoticed.

This test class already covers the main friends flows through OpenTheFriendsPopup, TapAndLook, Look and Asked. One test cancels a sent request and then approves and refuses a received one, but only on the happy path. Nothing checks that emptying the search field returns the user search page to its recommended list. Nothing checks a cancel where the server answers with result false. Whether the popup code handles these cases correctly still needs a look. I want the tests to fix the expected behaviour either way.

For the search case, I open the user search tab, type "もも" and confirm it shows up, then type an empty string with Host.Type. The screen must then contain nameText "さくら" and must not contain nameText "もも". Checking both guards against two bugs: the found user lingering, or the list going blank. For the refusal, I copy the server fixture and overwrite the cancel response for friend 5 with result false and the message "取り消せませんでした". Then I tap the cancel button on the request list and confirm with Button1. The screen must contain that message and must not contain "取り消し完了。". Friend 5 is probably the sent request that the existing cancel test uses, so I should check that against the fixture. Copying the server keeps the shared fixture unchanged for the other tests.